The sheets screen for a mobile sheet template still carries field names from another screen. The template-name label and the container that lists the sheets are named as if they belonged to an account-template view, even though they are bound to the sheets layout's views. The template field is also initialised with a redundant default. The loop over sheets uses an awkward "i_" prefixed variable. None of this changes behaviour, but it misleads anyone reading or extending the screen. The fields and loop variable should be named after what they actually are, with the screen behaving exactly as it does today.

Today TemplateSheetsActivity holds a TextView called textView_accounttemplate_TemplateName and a LinearLayout called linearLayout_accounttemplate_Existing. In OnCreate they are looked up with Resource.Id.textView_Sheets_TemplateName and Resource.Id.linearLayout_Sheets. The field names have drifted from the resource IDs they hold. They probably come from an account-template screen this one was modelled on. Someone searching for the sheets list container by its layout ID would not find a matching field name, and that is the real cost here.

My fix is to rename the fields to mirror their resource IDs exactly: textView_Sheets_TemplateName and linearLayout_Sheets. That does not match button_New, which is bound to button_Sheets_New, but it keeps the link between a field and its layout view obvious. I considered shorter names like sheetsList, but keeping the resource-ID-shaped names stays consistent with how the other activities in this cleanup name their views, such as linearLayout_Rows.

Two smaller things go with it. The template field is declared as default(IMobileSheetTemplate). That is just null for an interface-typed field, so a plain declaration is equivalent and clearer. In LoadMobileSheets the foreach variable i_mobileSheet becomes mobileSheet. Every use of it inside the loop has to follow: the arguments to Inflaters.SheetTile and the Uploading check that chooses between ListItemUploading_LayoutMain_Click and ListItem_LayoutMain_Click. The same tidy-up is happening in sibling files: default(string) initialisers, i_ loop variables, and string.Format calls with no placeholders. I'm keeping this file in step with them.

The edge cases are all about completeness of the rename. Every reference has to change: the assignment in OnCreate, the Text assignment with its "n/a" fallback, RemoveAllViews, and AddView in LoadMobileSheets. A missed one would be a compile error, not a silent bug, so the compiler acts as the safety net. The click handlers further down may also touch these fields and still need a look. Dropping the default initialiser does not change behaviour, because template is assigned in OnCreate before BaseInit reads template.Name, just as before.

There is no new behaviour to test. What matters is that the screen acts the same afterwards. With a template that has sheets, the list should be cleared and refilled with one tile per sheet. Uploading sheets should get the uploading click handler. The name label should show the template name or "n/a". The New button should stay hidden for no-link templates. A build plus a quick run through this screen pins that down.